The timer flag that chooses between scaled and unscaled time is named the opposite of what it does. When a timer is created with the "ignore time scale" flag set to true, it actually follows Time.time, so it slows down, speeds up or stops with Time.timeScale. Set to false, it runs on real time. Anyone reading a call site or the property gets the wrong idea, and the key-based toggle in TimeCounter has to negate its argument to compensate. The flag's name should match its real effect, without changing how any existing timer counts time.

Right now TimeData keeps a private bool ignoreTimeScale. Its public property attrIgnoreTimeScale exposes it, and both constructors and both public Set overloads take a parameter of the same name. Everything goes through GetTime, which returns Time.time when the flag is true and Time.realtimeSinceStartup when it is false. Time.time is the scaled clock, so true means "respect the time scale", the exact reverse of the name. The private Set records fStartTime from GetTime, so the flag decides which clock a timer measures against from the moment it is set up.

The trouble is naming, not behaviour. TimeCounter already works around it. Its key-based toggle takes an argument called ignoreTimeScale and writes the negation into attrIgnoreTimeScale. With the current GetTime, that gives the right result: passing true yields realtime. But it reads like a double negative, and anyone adding a new call could easily pass the value the name suggests and get the opposite clock.

One option is to keep the name and flip the ternary in GetTime so it matches. I won't do that. It would silently reverse timing for every existing caller of AddTimeData and the GetTimeData overloads, since they pass plain bools, and it would break the toggle that already negates its input. Renaming the field, the property and every parameter that carries it to useScaledTime keeps the current truth table exactly. The ternary stays the same and only now reads correctly: scaled time gives Time.time, otherwise realtimeSinceStartup. The property becomes attrUseScaledTime. The TimeCounter toggle keeps its ignoreTimeScale argument and its negation. That argument is finally named for what the caller means, and its inversion into useScaledTime is honest.

Because C# positional arguments don't care about parameter names, this rename does not change any call that passes the bool by position. Anything that reads or writes attrIgnoreTimeScale, or passes the argument by name, will fail to compile until it is updated. That is useful, because it surfaces every site. Alongside TimeData, I need to update TimeCounter's AddTimeData, the GetTimeData overloads that forward the flag into Set or the constructors, and the toggle's property access. I should also look over the callers of AddTimeData across the project. Their authors may have read the old name literally, and some may be passing the opposite of what they intended. That would be an existing bug, separate from this rename, and worth noting. The Chinese comments and pooling logic are untouched.

A test should pin down the mapping so the name can't drift from the behaviour again. With Time.timeScale at zero, a timer created with the flag true should not advance, and one created with it false should still count down in real time. The toggle should also be checked: calling it with ignoreTimeScale true should leave attrUseScaledTime false. A pooled TimeData reused through Set should take the new flag value, not keep the previous one.